Several Android renderers act only on a finger lifting. They ignore a touch that ends in a cancel, for example when a parent takes the gesture or a started drag takes over the touch. The scroll view then stays flagged as scrolling. Drag state and parent-intercept blocking stay stuck too, so the next long press is not handled properly. The interactive box view and stack layout renderers also mishandle an element change. When handed a replacement element, they keep following the old one and never let it go. Cancelled touches should end the gesture exactly as lifting does. A renderer should track only its current element.

Today the scroll view renderer's DispatchTouchEvent clears _isScrollingWithTouch and ApplicationServices.IsScrolling only on Up. A Cancel, which Android sends when an ancestor intercepts, leaves IsScrolling true, so later programmatic scrolls still look like user scrolling. The drag renderer resets _isOutOfNearArea and _dragStarted only on Up. Once a drag starts, the system cancels the touch, so that state leaks into the next press. The SDK touch listener tests Up with bitwise ands on Action and ActionMasked, which is fragile. I'll compare ActionMasked against Up or Cancel directly, so parent intercept is re-allowed in both cases. The fix in each place is the same: treat Cancel as Up.

The interactive box view and stack layout renderers unhook only when NewElement is null, and they hook only when OldElement is null. A straight swap from one element to another therefore neither unsubscribes the old element nor subscribes the new one. I'll key the teardown on e.OldElement != null and remove the handler from e.OldElement, not Element, which by then is already the new one. Setup gets keyed on e.NewElement != null. That covers detach, attach and replacement. The picker renderer's native control survives element changes, so its Click hook must happen only on first attach, or it would double-fire.

The tests should pin down four things. After SetElement to a new box view, toggling InputTransparent on the new element really stops swipes. Detaching a stack layout and then changing the old element's InputTransparent must not throw or react. Down, scroll, then Cancel leaves IsScrolling false, and it stays false after a further ScrollTo. For the drag case, the touch ends in Cancel instead of Up, and the next press with a long click is confirmed. The expected runs are "tap 1", "long 2", "confirmed 3", "confirmed 3".